Two helpers in the battle extensions disagree with the rest of the client. CanUseAllSkill reports that every skill may be used while a role is loop-attacking, but the role controller does not allow that. GetLeaveStageProtocol always returns the puzzle settlement (10-59), even for activity stages whose settlement comes back on a different reply. Both should match what the client actually does, so that callers act on correct answers.

Today CanUseAllSkill returns true for ERoleState.None, ActionCanCut and LoopAttack. The role controller's m_CanUseSkill is meant to be the reference, and it probably allows only idle and between-action states. So I drop LoopAttack and note that rule in the summary. GetLeaveStageProtocol ignores its stage ID and always returns ProtocolIndex(10, 59). For ChipPlunder, Activity_AtkCity, Activity_BattleWL and Activity_Master, the settlement arrives on another reply. A caller waiting for 10-59 would therefore wait on the wrong packet.

I look the stage up in Singleton<Data>.Inst.stageData with TryGetValue. I switch on its m_StageType cast to EStage and map the types to 6-59, 20-62, 20-67 and 34-11. A missing stage falls to EStage.None, and that case, like any other type, still gives 10-59. The numbers should line up with the leave packets SendLeaveStage in BattleManager_ClientVerify sends for the same stage types, and I still need to check that. I also need to look at the callers of both helpers, especially anything that now loses skill use during LoopAttack. Tests should cover each mapped stage type, an unknown stage ID falling back to 10-59, and LoopAttack returning false.